On the album print order form, every postback (for example after a validation failure) reloads the address fields and wipes out what the user just typed. Any exception during page load is also logged and then swallowed, so the configured error page is never shown. Typed values should survive a postback, and load failures should reach the error handling.

Right now the load routine calls setFields() on every request. Form controls already carry their lists and posted values through a postback. So repopulating them overwrites whatever the user typed with the stored address, and the form looks like it forgot their input. I'll guard the call so it runs only when the request is not a postback. The focus call on Ecom_ShipTo_Postal_Name_First stays as is, so focus still moves to the first-name box. I should still check whether setFields does anything besides filling controls that a postback would need, for example setting member state other handlers depend on.

The catch block writes to SystemEventLog and then carries on. That means the Error handler wired to AlbumPrintOrderForm_Error, and the ErrorPage taken from "ErrorPageURL", are never reached, and the page can render half-initialized. I'll rethrow with a bare throw after logging, which keeps the original stack trace. A test should post back with altered values and confirm they survive. It should also force a failure in load and confirm the error page is reached, not a broken form.